On the Form 43 save page, updating an existing detail row or deleting a row sends nothing back to the caller. The client-side grid cannot tell whether the operation succeeded or failed. Both operations should report a per-row success or failure result to the page.

In the branch that updates an existing detail row, the code calls `dcn.ExecNonQry` on `usp_Rvat_form43_Detail` with QryType 3 and then writes nothing to the response. The DELETE case calls the same procedure with QryType 4, converts the return value into `sStr`, and also writes nothing. The page's JavaScript probably parses a tilde-delimited reply keyed by row id. With an empty body it has nothing to parse and cannot mark the row saved or show an error.

After each call I'll check `dcn.LastError`. When it is empty I write `rowId~true~~`. Otherwise I write `rowId~false~'Some Error Occured'~`. That keeps the same four-field layout so the client can use one handler. Other branches of this page probably already answer in that layout, but I still need to confirm it against the JavaScript's expected format. I'm relying on `LastError` and not on the return value of `ExecNonQry`, because `LastError` is what tells me a failure happened. Tests should cover both the success reply and the failure reply for update and for delete.